The packet framing code writes and reads the length field using hard-coded offsets and byte counts, even though the frame layout is already described by named size constants. If those sizes ever differ, frames get built or parsed wrongly. The offsets should follow the layout constants consistently.

When building a frame, the code writes the two length bytes at indexes 2 and 3. It then places the packet type at SIGNAL2_LEN + LENGTH_LEN. On receive, it enters ST_RXLEN, zeroes m_buf[0] and m_buf[1], and calls base.Read(m_buf, 2). So the type byte position depends on the constants, but the length bytes and the receive count are literals that only line up if SIGNAL2_LEN and LENGTH_LEN are both 2. Change either constant and the type byte no longer follows the length field, and the receiver reads the wrong number of length bytes.

I'll write the length high and low bytes at SIGNAL2_LEN and SIGNAL2_LEN + 1, and read LENGTH_LEN bytes in the receive path. The dataLen / 256 and dataLen % 256 encoding still assumes exactly two length bytes, so this doesn't support other widths; it only keeps the offsets consistent. The explicit zeroing of m_buf[0] and m_buf[1] stays hard-coded, and I should check whether the later length decode uses literal indexes too.

A test should send a frame round-trip and check the length bytes for 10 data bytes (0x00, 0x0B) and where the type byte lands.